When the decoder has already lost an audio stream, clearing all audio leaves that stream's model in the known list. A later restore then adds it back. Separately, looking up audio by an unknown handle can return the model stored under id 0 instead of nothing. Both should behave predictably: cleared audio stays forgotten, and an unknown handle finds nothing.

Right now RemoveAllAudio returns early when audioStatus.HandleList is empty, before _knownAudio.Clear() runs. If the decoder has already dropped the audio, for example after an audioDelete on its side, the known models survive, and RestoreAudio re-adds them. I want to move the clear ahead of the early return so the list is emptied whether or not the decoder still reports handles. The comment then covers both cases, a failed delete and audio the decoder no longer has. A test should add a model, delete it through the tombstone, call RemoveAllAudio and then RestoreAudio, and assert that no audio remains.

GetAudioModelByHandle takes the Key of FirstOrDefault, and that key falls back to 0 when no model matches, so a model with id 0 comes back for any unknown handle. Selecting straight from Values returns null on a miss, which avoids that special case. The event handler's habit of treating Id 0 as unknown probably needs a look once this is done. GetVideoInfoByHandle has the same flaw and gets the same fix.